When prices include tax, the global discount line on the printed receipt shows the wrong amount. It should carry the tax at its own bucket's rate, so the line matches the discounted tax-inclusive total. For example, at 12 % the net share 1.83 should print as -2.05.

In the tax-inclusive branch of the global discount printing, the amount passed to WriteAmountLine is the bucket's net base from Settings.BaseByRate plus that base times bucket / 100. The label, though, gets its percentage from TaxAccumulator.BucketPercent(bucket). That tells me the bucket key is not the percentage itself, so multiplying by bucket / 100 applies the wrong factor. It may also lose precision, depending on the key's type. The fix is to turn the bucket into a rate through TaxAccumulator.ToRate, which keeps the key-to-rate mapping in one place instead of repeating percent arithmetic inline. The following "%" line only scales the base by 100 / amountBeforeDiscount and rounds it, so I leave it alone. The non-inclusive path never adds tax.

A test should pin down the printed line for a Guatemala-configured receipt with one 12 % line and a global discount. The expected line is "DESC GLOB 12.0%            B/.     -2.05", which is the 1.83 net share plus 12 % of it.